The variable holding the frame's row count in this frame-size calculation is named as if it only counted pre-frame dummy rows. That misleads anyone reading or changing the logic. The name should say it is the total row count after dummy rows and binning, and behavior must not change.

The block begins with the image area height, RequestedImageAreaWH.H. It adds PreFrameDummyRowCount if PreFrameDummyRowsEnabled is set, adds PostFrameDummyRowCount if PostFrameDummyRowsEnabled is set, and then divides by VBin. The comment above it describes exactly this, with the example of H 1000, 8 pre, 8 post and VBin 2 giving 508. The variable carrying the value, though, is called nPreFrameDummyRows. That name suggests only the pre-frame dummy rows, so a reader could easily mistake the total for one of its parts when working on the pixel-count code that follows.

I'm only renaming it to rowCount so the name matches the comment. The arithmetic, the conditions and the integer division stay exactly the same. I'll keep the declaration in the same place and not restructure the accumulation, because this should be a rename and nothing more. I still need to check every later use of the old name in this method, including the DC230 device-type branches, so that all of them change together and the build stays clean. A test can pin the comment's example: H 1000 with 8 pre, 8 post and VBin 2 should still yield 508 rows.